The map selection form does not build because its toolbar setup still refers to button type names that the DI5_ToolBar ButtonTypes enumeration no longer has. These are New, Open, Save, Cut, Undo, Delete, ZoomOut and ZoomIn. The form's toolbar setup needs to use the current member names for those buttons so that the project compiles again. On screen, the same buttons should still start out disabled as they did before. This matches the way the other forms that set up DI5_ToolBar are being brought in line with the renamed button types.

EnableDisableToolBar in frmMap_Select runs inside a With block on DI5_ToolBar1. It calls diMet_ButtonsEnable with a ButtonTypes member and False for a fixed set of buttons, then calls diMet_LoadToolBarButtons. This form already uses the two-argument call form. The other forms touched alongside it are moving off the old property-assignment style, which shows that the two-argument form is the one that works. The actual problem is the names. Several of the members referenced here (the bracketed [New], Open, Save, Cut, Undo, Delete, ZoomOut, ZoomIn) are apparently not in the enumeration anymore.

The fix is to replace each stale member with the name the other forms are switching to: New_button, Button_Open, Save_button, GA_BUTTON_CUT, DIFix_Undo, Delete_button, dibtn_ZoomOut and dibtn_ZoomIn. The naming pattern is unclear and inconsistent. I am not going to add friendlier aliases to the enum, because every caller is being updated to the existing names and a second set of names would only spread the confusion. Since New_button is not a reserved word, it does not need brackets. OrderUDC, FillTable, SelectLayer and EditCopyMapSetting stay as they are. The other forms use them, or names like them, unchanged, although I should still confirm they exist in ButtonTypes.

One risk is choosing the wrong target member. That would compile but disable a different button. This matters most for the zoom pair, because it is easy to get ZoomIn and ZoomOut crossed. Each new name should match the old one in meaning and in the False value passed. I should also search the rest of frmMap_Select, including its button-click handlers, for any other use of the old names. A test should open the form and check that exactly these buttons are disabled and that the zoom buttons keep their separate roles.